Under Mono the radio exchange does not recognise a client it has already registered. Lookups by callback fail and the caller gets its own broadcast. Registrations, lookups and the skip-the-caller logic should identify the same client reliably across calls, so the exchange works when hosted on Mono.

RegisterClientData.Equals and the service's lookup loops match a client by comparing its ZugfunkServiceCallBack with the current callback by reference. This only works if the runtime returns the same callback proxy for every call in a session. Mono probably builds a fresh proxy each time, so the reference check never matches. Lookups by endpoint then return nothing, and the loop meant to skip the caller sends to it as well. Comparing by address alone is not enough, because two clients can share an address. The session is the real identity, so I'll compare the IContextChannel SessionId and keep reference equality as the fast path.

The edge cases are a null SessionId and a callback that is not a channel. Both must count as no match, and a.SessionId must be non-null before I compare. I'll put this in one static SameClient helper and use it in Equals and in every comparison in the service loops. A test should show that two distinct proxies with the same session id are the same client, and that different or null ids are not.